Loading a production file can lose the luminaire image. When the image is found by its plain file name and copied into the app folder, the path is looked up a second time, matching names with "%20" changed to spaces. That second lookup overwrites the first match and can turn it into null. Separately, production files with version 5 are turned away even though they should be accepted.

When the luminaire image is resolved, the code first takes a branch that matches lstExtractedFiles on the bare file name of luminaireImageName. It stores the hit in luminaireImagePathNew and calls CopyImageToAppFolder. Then, without any condition, it runs a second lookup that replaces "%20" with spaces and compares against luminaireImageName. That second lookup always replaces the first result. If luminaireImageName carries a directory part, or doesn't match exactly after the replacement, the path ends up null even though the image was found and copied. The fix is to run the "%20" lookup only in the else branch, so each route keeps its own result. I'm not dropping the fallback, because names with encoded spaces still need it. ProgrammingAPI has the same pattern with luminaireFullFilepath and needs the same restructuring so both loaders agree.

The version gate lets versions 2 through 4 through with the barcode flag and refuses version 1. Raising the upper bound from 4 to 5 lets version 5 files through. The comment says OpenProductionFile applies its own version rules again, so those rules still need a look to confirm version 5 is handled there. Tests should check three things: an image path that matches by file name survives after the copy, a "%20" name resolves when the first condition fails, and a version 5 file is accepted while version 1 still shows IDS_OldProductionFile.